BOM filters and checks across the app compare Bom.Type against bare integers: 0 for box, 1 for sheet, 2 for bag, 4 for prototype. Nothing in the code says what each number means, so readers have to rely on comments, and a typo would silently pick the wrong bill type. Use the named bill types everywhere instead, with no change in behaviour.

In this view model, the filterable fields for the "BomType" group compare bom.Type with the literals 0, 1 and 2. The labels ShowBoxBoms, ShowSheetsBoms and ShowBagBoms tell me which is which. The same literals, plus 4, appear in many other places: sheets-order detection, CQ row selection, the BOM search exclusion, pallet pattern parsing, trip rows and prototype lookups. I want each literal replaced by the matching BomType member, cast to int, since Type stays an integer column. The enum's names are unevenly cased (Box, SHEET, Bag, Prototype). Renaming them is a separate job, so I use them as they are.

The risk is mapping a number to the wrong member. I need to confirm that Box is 0, SHEET is 1, Bag is 2 and Prototype is 4. These filters are expressions over Bom, so the cast must still translate to SQL, which a constant int cast should do. Some files may need an added using or a fully qualified ERP.Database.BomType. A test should check that each filter still returns the same rows as before.